The agent's self-update can leave the install folder empty. It wipes the program files before downloading the new cab, so a failed or interrupted download leaves the agent with no binaries. Failures while writing the extra update files are also silently swallowed. Updates should not destroy the working install, and failures should be visible.

Right now, once the update URL resolves to something non-empty, the code loops over LocalProgramFilesFolder.GetFiles() and calls TryDelete on each one. Only after that does it create a temp file and call client.DownloadFile. If the download throws, because of a network drop, a server error or a full disk, the folder is already empty and nothing gets decompressed into it. The fix is to move the deletion so it runs after DownloadFile succeeds and right before Compression.DecompressAllFilesFromCab. That keeps the window where the folder is empty as small as possible. A staged swap into a sibling folder would be more robust, but it is a bigger change. TryDelete may still leave locked files in place, and the extraction will overwrite those.

Separately, the catch around File.WriteAllBytes(targetFile, content) discards the exception entirely. I'll capture it and pass it to Log.Current.Error so failed writes show up. A test should make DownloadFile fail and assert that the existing files in the folder survive.